Tests that go through the wrapper for the LINQ to Twitter query provider can build queries and read its Context, but they cannot run a query. The provider's two Execute methods are not reachable there, so how queries are executed goes untested. Tests need to be able to call both.

This wrapper forwards each call to the wrapped provider with m_privateObject.Invoke, passing a type signature and the argument values. CreateQuery<TResult> and Context are already forwarded, but nothing forwards Execute. The provider has two forms of it. Execute(Expression) returns object and always runs the query as an enumerable. Execute<TResult> treats the query as an enumerable only when TResult's name is "IEnumerable`1" and otherwise runs it as a single result. Both reach TwitterContext's Execute through reflection.

I will add two forwarding members that follow the existing pattern. The non-generic one passes a single Expression in the signature and returns object. The generic one also passes typeof(TResult) as the generic signature to the matching Invoke overload and casts the result to TResult. Both carry ShadowingAttribute("Execute@1"); why the tag reads that way is unclear to me, but it suits a one-argument Execute. Tests should cover Execute<IEnumerable<T>>, Execute with a single element type, and the non-generic form. The provider rethrows the inner exception of a TargetInvocationException. Whether the Invoke call wraps errors again still needs a look.